Calendar events pulled from Exchange/Office 365 sometimes show up as broken activities on the timeline. The importer asks the server for a window widened by a day on each side. Timed items from that extra margin, which lie wholly outside the requested range, are still turned into activities, and after clipping they end up with a start time later than their end time. Only timed items that actually overlap the requested range should produce activities. All-day items should behave as before.

In the loop over calendar items, all-day items are already skipped unless the shifted `from` matches their local start. Every timed item, though, goes straight on to `getActivity()`, and its start and end are clipped to [from, to]. Because the fetch window is wider than [from, to], an item can lie entirely before `from` or entirely after `to`. For such an item, clipping sets StartTime to `from` and EndTime to its own earlier end, or the reverse, so StartTime comes out later than EndTime. The comment above the clipping already admits this.

I'll add a check for timed items before the activity is created: skip the item when its local start is at or after `to`, or its local end is at or before `from`. I use these comparisons, not strict ones, so that an item that only touches a boundary is left out. Otherwise clipping would produce a zero-length activity. I could instead drop bad activities after clipping by comparing StartTime and EndTime. Filtering first is clearer, though, and it avoids creating an entity from the factory and then throwing it away. All-day items keep their own existing rule and are not touched. I'll also trim the old comment on the clipping, since the case it warns about can no longer happen.

The namespace imports in this file move to Finkit to match the rest of the project. Tests should cover an item entirely before `from`, one entirely after `to`, one ending exactly at `from`, and one starting exactly at `to`, all of which should be excluded. An item that straddles a boundary should still be clipped. All-day items should be unaffected.